Event log calls across the server pages pass the event ID as a bare literal, 4097. The same number is copied into every WriteMessage and WriteException call, so nobody can tell what it means. Changing or searching for it also means chasing literals through many files. These calls should refer to the event ID by a meaningful shared name, and the logged entries should stay exactly as they are today.

In this page, the log calls in RecoverUserProject.Page_Load, its exception handler, and a later method that returns false all pass 4097 as the eventID argument. These are the "invalid post format" warning from WriteMessage, the WriteException call that also builds the InvalidFileUpload result, and the WriteException overload that takes Request.Url.PathAndQuery before returning false. The other server pages repeat the same literal in the same spots. The number has no name, so the intent of "execution event" exists only in people's heads. I plan to reference a LogEvents enum member, EXECUTION_EVENT, cast to int. The logger overloads take an int, so the cast keeps the call signatures as they are. I prefer an enum to a const int on each page because one shared definition keeps every page in agreement. Cramming the value into the logger itself would hide which call sites mean which category.

The one real risk is the value. EXECUTION_EVENT must equal 4097, or existing event-log filters and monitoring keyed on that ID quietly break. I still need to confirm the enum's definition and that each page can resolve LogEvents, through a namespace or using directive. A test, or at least an assertion, should pin (int)LogEvents.EXECUTION_EVENT to 4097. The surrounding try/catch structure and the messages stay untouched.